On Mono the player view's time labels (current time, duration and system clock) come up blank: the labels are only 13 pixels tall, and Mono draws nothing when the text does not fit. The times should actually be drawn, and a regression test should catch this.

Existing tests only check the Text property of currentTimeLabel and durationTimeLabel, for example "00:00:00" after loading Clip.mp4. Those pass even when nothing reaches the screen, because Mono silently skips drawing text whose font is taller than the 13-pixel label. So the fix to the label font or sizing in the view needs a test that looks at rendered pixels, not at properties. Checking the font height against the label height directly would tie the test to one theory of why Mono drops the text. The rendered output is what users see.

I show the view with Clip.mp4 loaded, then for each of currentTimeLabel, durationTimeLabel and systemTimeLabel I render the label into a Bitmap of its own size with DrawToBitmap. I assert that at least one pixel equals the label's ForeColor ARGB. Antialiasing may blend most pixels, but some pixel should probably hit the exact foreground colour. The test needs System.Drawing imported.